When a solver expression has more than one limit and an earlier limit is followed by an operator (*, +, -, ÷ or ^), the parentheses added for later limits land in the wrong place. Every limit's body should be wrapped correctly, however many limits come before it.

The loop walks the limits in order using stored positions in commas and endlimits. If the character after ENDLIMIT is an operator, it rebuilds solverForm with "(" at startOfStuff and ")" at endOfStuff. The stored positions of later limits never change, yet the string has grown. The existing comment even says each insertion moves the string by 2 relative to the stored indices. So from the second wrapped limit on, the substrings are cut in the wrong spots.

Once I insert, I'll adjust every later entry. Each endlimits[k] moves by 2. A commas[k] at or past endOfStuff moves by 2. An earlier one moves by 1, since only "(" precedes it. That assumes later positions sit after startOfStuff, which I still need to confirm. A comma exactly at endOfStuff comes after the inserted ")", so the comparison must be >=. I'm not looping in reverse, because limits can nest and the forward order probably matters. Tests should cover two limits in sequence, each followed by an operator, and a nested limit inside a wrapped body.